The role and privilege management screen has two reliability problems. The edit, remove and delete buttons inside the grid rows act on whatever row the grid has selected. That is not always the row whose button was clicked, so the wrong privilege can be changed or removed. Failed deletes of a role or a role's privilege are also reported as if they worked. Actions should target the clicked row, and a failure should say so plainly.

Today the handlers `hbtn_update_Click`, `hbtn_update_Click_1` and `deletepriv_Click` read `RolePrivGrid.SelectedItem` or `PrivGrid.SelectedItem`. A button inside a DataGrid row can be clicked without that row becoming selected. The handler then gets a stale row, or null, which makes the `as Priv` cast yield null and the next property access throw. The button's own DataContext is the item its row is bound to. Casting `sender` to `FrameworkElement` and reading `DataContext` gives the right `Priv` no matter what the selection is. The user list screen needs the same change for its activation and update buttons.

`hbtn_update_Click` also indexes `comboBox1.Items` with `comRole.SelectedIndex`. When no role is chosen that index is -1 and the lookup fails. I return early in that case.

On errors, the `ExcuteDeleteCompleted` callbacks go straight on to the next async call or the grid refresh without checking the result. A service fault or a false `Result` leaves the user thinking the operation succeeded. I check `Error != null || !Result` first, then show "删除角色失败" or "移除权限失败" and stop, so the follow-up calls never run. I use the same guard in the add-privilege, add-role, password, activation and user-delete callbacks so the behaviour is the same everywhere.

A test should click a row button while a different row is selected and confirm the clicked row's PrivID is used. It should also fire the update with no role selected and expect nothing to happen. Finally, it should make the delete service fail and check that the failure message appears and the refresh does not.